The Initialize-VcfCb* model cmdlets, ResourcePoolSpec among them, fail to build because their Cmdlet attribute takes the Initialize verb from a verb class that does not define it. They need to compile again and keep their Initialize-VcfCb names, so users can call them.

InitializeVcfCbResourcePoolSpec declares itself with VerbsCommon.Initialize. In System.Management.Automation, Initialize is a member of VerbsData, not VerbsCommon, so the attribute probably does not compile. I could write the literal string "Initialize" instead, but VerbsData.Initialize keeps the typed verb constants and gives exactly the same cmdlet name. That name, Initialize-VcfCbResourcePoolSpec, is what callers use, so it must not change. The OutputType, ConfirmImpact and class body stay as they are.

While editing the file I am also dropping the usings for EvteTo.Sdk.OpenApi.Client, its Exceptions namespace and SchemaFormats, since this cmdlet apparently uses nothing from them. I still need to confirm that by building. The same verb fix applies to the sibling Initialize-VcfCb* cmdlets such as HostSpec and IdentityProvider, though their using cleanup drops EvteTo.Binding.OpenApi.Model.Attributes and EvteTo.Binding.OpenApi.Model.Values instead. A test should pin down that the module builds and that Get-Command still finds each cmdlet under its Initialize- name.